Two things are wrong in the inpatient charge service. In the return-medicine flow, several queries and one update filter on the hjalriria id, but no value is ever bound for that condition, so they do not reliably return or touch the right hospital's rows. When department overdraft limits are saved, a batch that mixes existing and new pay-type/department entries updates the existing ones and silently drops the new ones. Both flows should work per hjalriria, and every entry in a saved batch should end up stored, without duplicating rows that already exist.

In the return-medicine code, each statement is built with a trailing "and t.hjalririaid_chr = ?" (or the untagged form in the final update). But the parameter array is sized one short every time. The lookup by pchargeid, the pstatus 1 lookup by strExecID, and the dtSaveAfterStop lookup each create one parameter. The per-row update creates two, for the bill number and pchargeid. So the hjalriria placeholder never receives a value. Depending on how the provider treats a missing parameter, this either fails or compares against nothing. Either way, the filter the comments rely on does not work.

The fix is local and consistent. I grow each array by one and set the last slot to p_strHjalririaID. The existing slots keep their positions, so the order still matches the placeholders. The comment notes that the array is rebuilt before each statement, so I have to do this at all four sites, not once. I leave the DbType of the new slots unset, as the other non-first slots already are. It probably still needs a check that the provider infers a string type there.

In m_lngSaveDeptOverDraftLimit, the code runs the update as a batch and then reads lngRowsAffected, the total across all entries. It inserts only when that total is zero or less, and then it inserts every entry. So a batch where some entries already exist reports a positive count and skips the insert, and the new entries are lost. Loosening the condition alone would not help. If I inserted whenever the count fell short, the plain insert would duplicate the entries the update had just matched.

So I do two things. I compare against count, which is probably the number of entries being sent, though I should confirm how it is computed. And I turn the second statement into a merge that inserts only when no row matches on pay type, department and hjalriria. Using the merge rather than inserting per entry keeps the existing batch call and lets me reuse m_objParamArr and types unchanged. The using clause selects the five values from dual in exactly the update's parameter order: overdraft, limit rate, pay type, department, hjalriria. The insert then takes them from the source row. The merge has no matched branch, so rows the update already handled are left alone.

Edge cases. If duplicate keys already exist in the table, one entry can update several rows. The total could then reach count even though some new entry was unmatched, and that entry would be skipped. The merge itself tolerates being run when everything already exists. An empty batch should make count zero, so the insert does not run. Whether lngRowsAffected is filled correctly for a merge by m_lngSaveArrayWithParametersWithAffected also needs a look, though nothing after the insert seems to depend on it.

Tests should cover both parts. A return-medicine case with two hjalriria ids sharing a pchargeid or orderexecid should only read and update rows for p_strHjalririaID. For overdraft limits, I want three cases: a batch of only existing keys updates without inserting, a batch of only new keys inserts them all, and a mixed batch updates the existing rows and inserts exactly the missing ones, leaving one row per key.